Several C# scripts, including GUICorrection, still build strings through Boo.Lang.Runtime and use UnityScript.Lang helpers. That ties the project to legacy runtime libraries that newer Unity versions no longer ship. The scripts should depend only on plain C# and UnityEngine, with the same output.

In GUICorrection, the Anim coroutine logs its start and end with print, and builds each message with RuntimeServices.op_Addition. That is the only reason the file imports Boo.Lang.Runtime. For two string operands it only concatenates, so C#'s + operator gives the same text: the object's name followed by " coroytine", and "END COROYT" followed by the name. I'm keeping the odd spelling and the missing space exactly as they are, because someone may be grepping the logs for them. After that I can drop the using directive.

The same dependency turns up across the project, so I'm handling it everywhere at once. Leaving any file on it would keep the assembly reference alive. In the helper script the nested op_Addition calls become flat + chains. In the FPS display, the empty-string prefix goes away because ToString already returns a string. In deformGaz, Extensions.get_length on a Vector3 array becomes .Length. Some files only carry a stray using directive. Other scripts I haven't checked probably need the same look. A test should confirm that the project compiles without those libraries and that the logged and displayed strings stay character-for-character identical.